Three automation loops misbehave. After a pause, the arena throttle keeps firing on every tick until it catches up with the clock, instead of waiting eight minutes after each try. A patrol that has run longer than a day can look too short to submit, because only the hour part of the elapsed time is compared with the threshold. An error from one legion trial fight uses up two planned fights. All three should do what their settings say.

Three separate bugs sit in this timer logic. First, the arena throttle. dtjing is advanced with dtjing.AddMinutes(8), so a stale value moves forward only one step per tick. With dtjing at 10:00 and a tick at 10:30, it becomes 10:08, and the next ticks fire again until it passes the clock. I will set it to DateTime.Now.AddMinutes(8) instead. That makes "eight minutes after the last try" hold whatever value dtjing had before. A test should set dtjing an hour in the past, tick twice, and see only one arena round.

Second, the patrol check compares ts.Hours with numericUpDown2.Value. Hours is only the hour component, 0 to 23, so 93600 seconds, which is 26 hours, reads as 2. I will compare (int)ts.TotalHours instead. The cast truncates, so the meaning of whole hours elapsed stays the same below a day. A test should feed one patrol under a day and one over, 67600 and 6400 against a threshold of 8, and expect the submit request twice. The second value only counts as long if GameSetting.LoginT is large enough, so I want to check what the harness sets.

Third, when info1.Errorcode > 0 in the legion trial fight loop, the code runs an extra t++ on top of the loop's own increment. An error therefore uses up two of the planned fights. I will drop that extra increment so an error uses up one attempt, and still log it with ShowMsg. The trial test should answer the first fight with an error and check that the remaining fights still go out.